Any host app that uses the NeuroNode controller has to register every configuration, data-access, handler-factory and Bluetooth service with dependency injection one by one. That is easy to get wrong and repeats across apps. I want one call on the service collection that registers everything needed to resolve the NeuroNode connection and services, so hosts can wire the controller up in one step.

Today the extensions class offers only the generic auto-factory registration, which adds a singleton built by a proxy-based factory. Every consumer must still know the full graph itself: app configuration, the info and profile DAOs, the notification-handler factory, the handler factory, the info service, the connection and the NeuroNode service. I add an extension method beside the existing one that registers all of these as singletons and returns the collection so calls can chain. For the notification-handler factory I reuse our own auto-factory helper rather than writing a concrete factory class, since the helper exists for exactly that.

Singleton lifetime fits because the connection and its handlers share one Bluetooth device state. The namespace imports for the handlers, interfaces, services and data layers have to come along. The registration order does not matter to the container. A test should build a provider from the method and resolve INeuroNodeService and INeuroNodeConnection without errors. It should also confirm that repeated resolves return the same instance.